GetObjAtlas takes a parameter named `t`, copies it straight into a local `gameObject`, and then uses both names in the body. That redundant alias makes the method harder to read. I want a single clear name used throughout, with behavior unchanged.

Right now GetObjAtlas(GameObject t, UIDefine.Name name) immediately does `GameObject gameObject = t;`. It then uses `gameObject` to collect the child Image components and `t.name` when filling in the StopWatchPrefabPerReport. Both names point at the same object, so the alias adds nothing. It also invites the question of whether the two could differ.

The simplest fix is to rename the parameter to `gameObject`, drop the local copy, and switch the two `t.name` uses to `gameObject.name`. In a MonoBehaviour, a parameter called `gameObject` would hide the inherited property. I probably need to check whether this class derives from one. Even if it does, the method already shadowed that name with the local variable, so nothing new is hidden. Callers pass the argument by position, so the signature change should not break them. Named-argument calls using `t:` would need a quick search. There is no behavioral change to test beyond confirming that report.GameObjectName still matches the passed object's name in both the update and create branches.